The SQL-to-Omni converter no longer builds against the current shared AstConverter base class. Its overrides still use member names and shapes that the base no longer declares: the bare-identifier switch, the nullability constraint hook, column definition, data type in both directions, and standard function conversion. It also still sets a SimpleName's name through a setter method. I want this converter brought in line with the base API and other converters so it compiles again, and so its own behaviour is actually reached: NOT NULL handling, type normalisation and function aliasing.

Right now SqlToOmniConverter marks several members `override` under names the base AstConverter no longer has. `AllowBareIdentifiers` is written as a property, but the base now has it as a method. `CreateNullabilityConstraint`, `ToOmniColumnDefinition2`, `ToTsqlDataType`, `ToOmniDataType2` and `ToTsqlStandardFunction` have no matching virtual member either. Every one of these is a compile error. The function override shows the mismatch most clearly: its body already calls `base.ToInternalStandardFunction(a)`, so the base member it means to replace is plainly `ToInternalStandardFunction`. The Fabric warehouse transformer has the same problem. Its `ConvertDataType` calls `base.ToBaseDataType`, which tells me the data-type hook toward TSQL is now `ToBaseDataType`.

The cause is a rename on the base class that this converter has not caught up with. I don't want to add shims in the base under the old names. That would keep two names for one hook and let overrides drift apart again. So I'll rename each override to the base's current name and keep each body unchanged. That gives `AllowBareIdentifiers()`, `TransformNullability`, `ToOmniColumnDefinition`, `ToBaseDataType`, `ToOmniDataType` and `ToInternalStandardFunction`. Apart from `AllowBareIdentifiers`, which changes from a property to a method, the signatures already match apart from the names. For example, `TransformNullability` keeps `(TextRange, bool)` and returns `ColumnConstraintNode`, and `ToOmniDataType` keeps taking a `DataTypeReference` and casting to `DataTypeSpecifier`.

Renaming the data-type hook also means fixing its callers inside this class. `ToTsqlColumnDefinition` builds `DataType` through the old `ToTsqlDataType`, and the create-type path fills `Parameters` the same way. Both must call `ToBaseDataType`. Because that is now the virtual hook, any further override would reach these paths too. The reverse path, where the user-defined type's `BaseType` comes from `ToOmniDataType2(a.Parameters)`, moves to `ToOmniDataType`.

The FOREIGN KEY branch is a separate break. `SimpleName` no longer offers `SetName`, and the base converter code elsewhere now assigns `Name` directly. So the referenced column gets `referencedColumn.Name = ...`. The XML doc comments still mention `ToTsqlDataType` and `ToOmniColumnDefinition2`. Those are stale but do no harm at build time, and I should probably update them while I'm here.

There are edge cases to keep in mind. `ToOmniDataTypeDefinition` returns null for a null specifier, and according to its comment the column-definition conversion relies on that null to fall back to Int. The rename must leave that path alone. The nullability override stores the flag in the same slot `ToTsqlColumnConstraint` uses, so both routes should still produce matching nodes. After the rename, the base may call `TransformNullability` in places where the old name was never reached. That is worth a test. Function aliasing also goes through `ApplyFunctionAlias` after the base conversion, and it only takes effect once the override truly overrides.

The first thing a test has to establish is that the project builds. After that I want round-trip coverage of four things. A NOT NULL column should come back with the same nullability node either way. A REFERENCES constraint should keep the referenced column's name. A user-defined type should keep its base type and arguments, and a column with no type should still fall back to Int. A standard function with a known alias should come out aliased. There may be other converters deriving from AstConverter, and they probably need the same renames. I need to check them as well.